Saving the K-85 form fails when the partnership name or the university name contains an apostrophe, such as "St. Mary's University". Users need these names to save exactly as typed and come back intact when the record is reopened.

The save builds an "update ks_k85 set ..." statement by concatenating field values, each wrapped in single quotes. txtKsk85PartName.JALVOTIXText and txtKsk85UnivName.JALVOTIXText go in as typed, so an apostrophe in either closes the string literal early. The statement then becomes malformed and the update fails. Free-text names are the fields where users realistically type apostrophes. The EIN and prior-year boxes probably hold digits, and rdoKsk85AcqCdt.CheckedIndex is an integer, so I leave those alone for now.

The smallest fix that fits the existing string-building is to double every single quote in those two values with Replace("'", "''"). Rewriting the whole method to use parameters would be cleaner, but that is a much wider change than this problem needs. Replace handles several apostrophes and empty text without trouble. A test should save names with one and with several apostrophes, reload the record, and check that the text matches exactly, with no doubled quotes stored.